Doc comments across the sales code cite internal design references like "POS-442 §9.3" and "POS-363 §7.8". Readers without that spec can't follow them, and they go stale. The comments should explain themselves in plain words, with no spec-section citations.

In SalesText, the remarks on Amount and QuantityWithUnit say each is a pass-through to the one seam IValueFormatter owns. Each then cites a POS-442 section number: §9.3 for Amount and §5.4 for QuantityWithUnit. The toolbar-actions summary in the presentation layer cites POS-363 §7.8 the same way. These citations point outside the codebase. They add nothing a reader can check, and they rot whenever the spec is renumbered. The sentences already read correctly without them, so I'll drop each parenthetical and keep the wording around it. I won't swap in a link or a footnote, because that only moves the dependency somewhere else.

This is comment-only, so the bodies of Amount and QuantityWithUnit and the toolbar ordering stay exactly as they are. No test needs changing. I still need to search the other files for leftover "POS-" and "§" references so the cleanup is consistent, and the docs should still build with the cref to IValueFormatter intact.